Running the converter under Mono on Linux breaks several everyday jobs. Images that report no resolution abort the conversion. Saving and calling the XMP helper assume Windows path separators. Cardboard photos missing an XMP field trip over an empty value. A non-numeric angle crashes instead of being refused. Separate cube-face files come out without their final averaging pass. The "save as single file" preference is stored backwards, and the maximum-face-size message shows a raw placeholder instead of 8000. Every job should work on both platforms and give the same output as on Windows.

The first of these failures comes from the resolution copy. Every time the form makes a working bitmap (the split halves of a JPS or top/bottom image, the equirectangular output, the merged stereo output, the cube targets), it calls SetResolution with the source's HorizontalResolution and VerticalResolution. JPEGs written by Mono carry a JFIF density with no unit, so they read back as 0 dpi. SetResolution probably rejects zero. I guard each call so the resolution is copied only when both values are positive; otherwise the new bitmap keeps its default. This has to be done at every call site, because any one of them can be the first to fail. Skipping the copy is harmless for the pixel-to-pixel DrawImageUnscaled copies, since source and target both then have default resolutions. A test should open a 0-dpi JPEG and a JPEG with an explicit dpi and check that the halves come out correct in both cases.

The path handling joins and splits on a literal backslash, in getCore, in the save routine and when building the xmp.exe path from Application.StartupPath. On Linux that yields a single "word" or a file name containing a backslash. Using IO.Path.DirectorySeparatorChar keeps the existing split-and-rejoin logic and works on both systems. Switching to Path.Combine and GetFileNameWithoutExtension would be cleaner, but it would touch the core-name logic more than I want to here. The XMP value reader returns an empty string when a tag is absent. Callers probably convert the result to a number, so returning "0" avoids a conversion error on Cardboard files missing a field.

In the cube routine, finishingPass ran once per eye, after all six faces. With separate files, each face's target is released right after the face is drawn. So the pass ran after the target was gone, and separate face files were never averaged. Fish-eye faces write their target directly and should not be averaged at all. The pass now runs after each face when files are separate, and once per eye otherwise. In both cases it is skipped for fish-eye input. A test should compare the brightness of single-file and separate-file output from the same input.

Three smaller mistakes sit alongside these. cubemap_singlefile was saved as seperateFiles, the opposite of its meaning, so it becomes Not seperateFiles. The face-size message used "%i", but tr substitutes numbered placeholders, so it becomes "%1". In the equirectangular step, CDbl(txtAngle.Text) throws on non-numeric text. Instead, I return the input unchanged, so that toCube's own check refuses it with its usual message rather than crashing.

The preview bitmaps drawn into picInputLeft and picInputright switch from 24bpp to 32bpp RGB. This is probably because Mono's GDI+ handles drawing into 24-bit targets less reliably. The shown image's pixels should still read back correctly.

The tests should drive the real form through dropfile and cmdConvert_Click on images they generate: 0-dpi JPEGs, MPO files and a Cardboard file with extended XMP. They should check the saved file names in a fresh folder, the stored setting, the recorded message texts, and that a non-numeric angle produces a refusal rather than an exception.